When the backup backend answers an Info request with an error whose body is empty, the client throws instead of reporting a failure. It should return a failed result with ServiceOutdated set to false, so callers can handle an unreachable or failing service gracefully.

In the failure handler, the client casts the inner exception to FlurlHttpException and reads the error body with GetResponseJsonAsync into a CloudBackupResponseResult. It then compares task.Result.Error with "ServiceOutdated". If the body is empty, as with a bare 500 or no response at all, the deserialized result is probably null, so dereferencing Error throws a NullReferenceException from inside the handler. A null-conditional read is the smallest fix. A null body then yields ServiceOutdated false and keeps the result that was already built. I prefer this to adding another try/catch around the body read, which would hide other bugs.

While I'm in this file, a new Prisafen.CloudBackup.Common.Utility namespace probably makes the bare name Utility ambiguous inside Prisafen.CloudBackup.Common.Activation. I'll alias it explicitly to global::Common.Utility.Utility. The Update using looks unneeded once UpdateType sits in the Activation namespace, but that still needs a look. A test should call Info against an unreachable or empty-500 backend and assert Failed is true and ServiceOutdated is false. A second case should return a 400 with error "ServiceOutdated" and check that the flag is set.